The online test suite covers match completion and game-over results against the fake server, but the matchmaking flows around it are untested. Nothing checks that a casual search which waits past the join time rolls and still finds an opponent who arrives later. Nothing checks that friend invitations fail correctly when the friend is offline or busy, or when the friend declines and asks to wait. Nothing checks that an incoming friend invitation reaches the game and that accepting it starts the match. Tests for these are wanted so that regressions in matchmaking show up.

The existing OnlineTests drive the client against an in-process server. They use helpers such as Other(), Params, LastPush, Engine.Frames and a `found` list that collects matchmaking results. What they cover today is the end of a match: the winner recorded in server.Matches and the gameplay_game_over push. The matchmaking paths before that have no coverage. Those paths are the timed roll, friend invitations and responses to invitations. I want three facts that reuse the same fixtures and add no new helpers.

First, the roll. I start a casual search with StartCasualMatchmaking and check that matchmakingParams.rollCounter starts at 0. Then I advance past BalanceInterface.GetCurrentBalance().JoinTime. The `* 30` implies about 30 frames per second; I add 10 frames of margin so timing rounding can't make the test flaky. At that point rollCounter should be 1 and `found` still empty. Then the second user sends multi_random with action 8. The search should resolve to that user's Uuid. This pins down that a search keeps working after a roll instead of being dropped.

Second, the failures. The test inviting an account that was created but never connected should yield MATCHMAKING_INVITE_FAILED. After the other user starts its own search with action 8, an invite should give MATCHMAKING_FRIEND_BUSY. After action 9, presumably cancelling that search, a third invite goes out as push action 15. The friend then answers with action 14, carrying our UUID, response 0 and "w" true. That answer should surface as MATCHMAKING_FRIEND_WAIT with a null UUID. I assert the whole error-code sequence in order, so a swapped or missing callback fails loudly. The null UUID check guards against a refusal being treated as a match.

Third, the incoming direction. I hook SFSAPIResponses.onRequestResponse to capture the REQUEST_FRIEND_INVITATION parameters, and clear the hook afterwards so later tests are unaffected. The other user sends action 11 with our UUID. The captured invitation should name the sender; I expect "Rival", which is probably the name the fixture gives the second account, and I still need to confirm that. Accepting via RespondFriendMatchmaking with FRIEND_MATCHMAKING_RESPONSE_ACCEPT should produce one result with PlayerNumber 1. The last multi_random push should then carry t = 0. Nothing outside this test class should need to change. If any of these assertions fail, that exposes a real gap in the server or client rather than a test problem.